Several dialog tests each hand-roll the same pattern: a polling timer that waits for a modal dialog to become visible, answers it, and clicks a button. The duplicated boilerplate is noisy and easy to get subtly wrong. The dialog-answering helpers should share one common mechanism so that every test drives modal dialogs the same way.

Answer currently creates a WinForms Timer with a 50 ms interval. On each tick it checks whether dlg is visible, stops the timer, runs answer, clicks the named button via Controls.Find, and closes the dialog if a disabled button left it open. Meanwhile it runs dlg.ShowDialog() and disposes the timer in a finally block. The IFC export test and the stair style EditStyle helper carry near-copies of this loop. I am routing all of them through shared helpers on FoundationTests instead: ShowAndAnswer for a dialog instance we hold, and AnswerOpened for a dialog that some command opens itself.

For Answer, only the body that acts on the open dialog stays here. It still runs answer, clicks the button, and force-closes the dialog if it is still visible. The wait for visibility, the ShowDialog call, and the timer cleanup move into ShowAndAnswer, and dlg.m_ret is still returned afterwards. I should check that ShowAndAnswer really waits for Visible before it invokes the callback and that it disposes its timer even when ShowDialog throws. Otherwise the old guarantees are lost. The existing tests that call Answer, including any case with a disabled button, should keep passing unchanged. They would show that the dialog always closes and the return value is unaffected.